The W78E365 update test only feeds the dialog a hex file with CRLF line ends. Hex files made on Unix end their lines with LF alone, and nothing checks that such a file converts and programs the same image. The test should also cover LF-only hex, so that a regression on those files is caught.

Today the W78E365 test runs one dialog twice. It first sends a bin file and checks that the received image matches. Then it builds a hex file from Images.Hex plus Images.End, which comes out with CRLF line ends, and checks the result again. The second run also covers a second Start in the same dialog. I want LF-only hex covered too, because a parser that splits on CRLF or expects '\r' would break on those files, and today nothing would notice. Other device tests are getting the same treatment.

Rather than add a separate test, I loop over both line ends inside the same dialog and swap each CRLF for the chosen end in the generated text. That keeps the bin run first and still exercises repeated Starts, now three of them. Each pass deletes received.bin before writing, so Received reads only that pass's output. Each pass asserts "Complete !" and a byte-exact image. The test name changes to reflect the line-end coverage.